In the left menu's Ticket Management group, each task link (Offline Responses, IR, AL, Messages, Clipboard) has a small counter label beside it. Both sit directly on the group as separate, transparent controls. The counters do not reliably show through over the group's background, especially under Mono, where transparent drawing already misbehaves elsewhere in the client. Each counter should appear cleanly at the right end of its own link row, in the same place on screen as today. It should render correctly on both Windows and Mono, so users can trust the ticket counts they see.

Right now each counter label is a sibling of its task link inside Group_TicketManagement. Both controls have BackColor set to Transparent. The links are 124 pixels wide, or 108 for Task_TM_Clipboard. Each counter is placed just past the end of its link at group coordinates, for example (140, 58) for Label_CounterOfflineResponses next to a link at (12, 56). In WinForms a transparent control only paints its parent's background, not the siblings it overlaps. So these counters depend on the group painting correctly behind them. Under Mono's libgdiplus transparency is fragile; a 24-bit map image already shows as transparent in a PictureBox. Transparent siblings like these probably render wrong there too.

My fix is to make each counter a child of its own link instead of the group. The transparent counter then paints over the link's background, and the link in turn sits over the group, so the row draws as one unit. I widen every link to 160, the same width the other items in the group already use. Then I move each counter into link-relative coordinates that keep its on-screen position. Offline Responses, IR, AL and Messages counters go to (128, 2), which is the old group position minus the link origin. The Clipboard counter goes to (112, 1), because its old position was (124, 137) against a link at (12, 136). In every case the counter's right edge lands exactly at 160, so it stays inside its parent.

I considered keeping the counters as siblings and fixing their z-order or background colour instead. A fixed opaque colour would break if the group background isn't flat. Z-order alone doesn't change what a transparent sibling shows through. Parenting follows how WinForms transparency actually works, so it is the more robust choice.

The designer bookkeeping has to follow. The five counters come out of Group_TicketManagement's Controls.Add calls and go into their links' Controls. Each of those five links gets a SuspendLayout and ResumeLayout(False) pair alongside the existing ones. Each counter takes TabIndex 0 inside its parent. The group's remaining children are renumbered without gaps, with the links at 2 to 6, Label_HLINE2 at 7, Task_TM_TicketSearch at 8, Task_TM_Map at 9, Label_HLINE3 at 10 and Task_TM_Options at 11. The field names stay the same, so code that sets counter text by name should keep working. Code that walks Group_TicketManagement.Controls expecting to find the counters would need a look.

There are edge cases I need to check. A child control now covers the right-hand part of each link. Clicks and hover there will probably go to the counter rather than the link, so the hover underline and click may not fire over the counter area. The link text has to stay inside the first 128 pixels, or 112 for Clipboard, or the counter will cover it. "IR (Initial Receive)" is the longest and should be checked. Disabling or hiding a link now also affects its counter. That is probably what we want, but it needs confirming against whatever code toggles these links. DisabledLinkColor is red, and a disabled parent may grey out the counter.

To test, I'd run the client on both Windows and Mono and confirm four things. Each counter shows its number at the same spot as before, with a background that blends in. The links still underline on hover and respond to clicks on their text. Updating a counter's value repaints correctly. Tab order moves through the group in the new sequence.